The JSOutputParameter class carries its own hand-written copy of the same accessor boilerplate for Type, PreviousTypeValue, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Folder and the Metadata child collection. Each copy has its own static metadata declaration. Other model classes repeat the same pattern, so a fix to the change-notification or collection rules has to be made in many places and can drift. I want this class to stop defining these members itself, while its behaviour as seen by callers, serialization and the model tooling stays the same.

Today JSOutputParameter overrides each of these properties by hand. Every setter asserts that the new value differs from the stored one, then calls OnPropertySetting with the old and new values, assigns the backing field, and calls OnPropertySet with the stored value. Each property is marked [OSEPInclude]. Next to each one sits a static PropertyMetadata<JSOutputParameter> that resets the property to its descriptor's DefaultValue and points at a private default getter such as get_CreatedByDefaultValue. The Metadata collection is similar: its getter registers MetadataCollectionMetadata with Scope before returning _metadata. Its CollectionMetadata lazily creates the sequence through Collections.Initialize, checks the result of Add, and filters out children whose kind belongs to the ElementsMetadata model feature.

The problem is duplication, not a wrong value. The same setter shape, with the same ordering and the repeated-assignment assertion, is written out once per property and once per class. Other files in this change thin out their own property blocks and metadata declarations in the same way, for example the WaitForMessage and JSONDeserialize nodes and the ActivityOutput kind. So I am treating this as one sweep to stop each class from restating these members. I am not fixing behaviour in this class alone.

I remove the per-class accessors and their static metadata entirely. I do not trim the comments or fold the setters into a local helper, because a local helper would still leave one copy per class, which is the thing I want gone. The backing fields, the private default getters and the region scaffolding stay in place. Whatever supplies the members from now on probably still reads and writes _type, _createdBy, _metadata and the rest, and still uses the default getters. I need to confirm that wiring before relying on it. If nothing references a default getter any more, it becomes dead code, and I will check for that.

The ordering guarantees are what could break. The old setter notified OnPropertySetting before the field changed and OnPropertySet after it. If the replacement swapped those steps, both notifications would see the same value. The Assert on equal values is also part of the contract: callers compare before assigning, and I must not quietly turn that into a silent no-op or drop it without checking with whoever owns it. For Metadata, the getter can return null until the first child is added. The Scope registration, the ElementsMetadata filter and the Composite aggregation must all survive. Type is also different from the others, because its default is read from the instance, and that has to keep working.

Other code also has to change. Anything that names TypePropertyMetadata, CreatedByPropertyMetadata, FolderPropertyMetadata, MetadataCollectionMetadata or the other removed statics will stop compiling, so I need to search the project for those names. Registration tables and loaders that list property metadata per kind probably need updating in step with this. I also need to check that the base types expose these members in a form that still overrides them correctly, and that [OSEPInclude] or its equivalent still applies so serialization does not lose fields.

Tests should pin down the observable behaviour. Setting Type, CreatedBy, LastModifiedDate and the others raises the setting notification with the old and new values, then the set notification with the new value. Assigning an unchanged value behaves as it did before. Resetting a property to its default gives the same result as the old metadata did, including Type's instance-based default. Adding a Metadata child creates the collection on first use, reuses it afterwards, rejects ElementsMetadata kinds, and supports RemoveAt. A save-and-load round trip keeps every one of these values.